In the bitmap-to-Pix conversion routines, the per-row pointer into the Pix destination buffer has a name that says it points at the source. Every conversion path (1/4-bit indexed, 24-bit RGB, 32-bit ARGB and 8-bit indexed) works this way, and each also has a real source pointer into the bitmap scanline. Someone reading or changing these loops can easily mix up which buffer is read and which is written. The variable names should match what the pointers do, so the copy direction is clear at a glance. Behaviour must not change.

Each conversion loop has the same shape. It computes `pSrc` as a byte pointer into the bitmap row, from `bitmapData.Scan0 + y * bitmapData.Stride`. It computes a second pointer, `pSrcRow`, as `(uint*)pixData.Data + y * pixData.WordsPerLine`. Inside the loop it reads from `pSrc`, either directly, through `BitmapHelper.GetDataByte`, or through a per-pixel pointer. It writes with `PixData.SetDataByte` or `PixData.SetDataFourByte`, and `pSrcRow` is the first argument. So `pSrcRow` is the write target, not a source. The name probably came from copying one loop into the others.

Having both `pSrc` and `pSrcRow` in one scope, pointing at different buffers with different element types, is misleading. The comment above the first loop says destination rows advance by `WordsPerLine`, counting 32-bit words. That comment already treats the pointer as the destination, so the name should say the same. I'll call it `pDestRow`. I also considered renaming `pSrc` to `pSrcRow` for symmetry, but that would mean touching more lines and reusing the misleading name on the other pointer. Keeping `pSrc` and changing only the destination pointer is the smallest clear fix.

All four loops need the same rename, in the declaration and in the single use as the first argument to the set call. I must leave the arithmetic alone: the cast to `uint*` comes before adding `y * pixData.WordsPerLine`, so the offset counts words rather than bytes. The per-row loop bounds also stay as they are: `elementsPerRow` in the first loop and `bitmapData.Width` in the others. Nothing outside these methods refers to the local, so no other code needs changing. In the 24- and 32-bit loops I must not touch `pPixel`, because it is derived from `pSrc`, not from the destination.

Because this is only a rename, no test should change its result. If tests exist for converting each supported pixel format to Pix and comparing pixel values, they should still pass. The ones that matter most check 24-bit RGB and 32-bit ARGB channel order through `EncodeAsRGBA`, and 8-bit indexed palette indices copied as-is. If such tests are missing, a round-trip check on a small bitmap with a stride wider than the row is worth adding. It would pin down that destination rows are addressed by words and not bytes.